Two faults in the device command code. Asking to deactivate still sends the same code as activating, so the device is never switched off. And when the device does not answer, waiting for its reply never ends and the caller hangs. Deactivation must work, and the wait must give up after a short time.

When the command frame is built, the switch writes a code into commande[1] from the selected target. The actif flag is never used, so an "off" request goes out with the same byte as an "on". The smallest fix is to override commande[1] with 0 after the switch when actif is false. That handles every case at once and leaves the switch alone. I still need to confirm that 0 is the byte the device expects for "off".

The reply loop reads the link's data block and sets attenteLectureFait only once it gets an answer or hits an error. With nothing arriving it probably loops forever, likely with no pause at all. I'll reset nbTour to 10 before the loop. After each pass that is still waiting, the loop sleeps 100 ms while the counter lasts, then marks the wait done, so the wait is roughly one second. On timeout, retour keeps whatever value it had before the loop, so I need to check that value is a sensible failure. Tests should check that actif false puts 0 in commande[1], and that a silent device returns in bounded time.